The PDF features of the eDokument module have no coverage. Nobody checks that the PDF preview opens a file and shows all of its pages. Nobody checks that the report creator the host instantiates by ProgID produces a correct PDF. That report has a page header, a converted record with its date and author line, a declaration, and an appendix page holding an attached picture. Both paths need automated checks. The report creator is reached late-bound, so the host harness must also be able to call its public members. Regressions in these paths reach users as wrong or empty medical reports.

The report is built by PdfExportHelper.Convert2Pdf. It picks a converter by InputBlobType and throws for any unsupported type. It sets a bold page header when one is given and converts the blob only if its trimmed text is non-empty. It then adds the declaration as an italic paragraph. If there are rich objects, it starts a new page titled "Přílohy" and lets each object append itself. ImageInfo, for example, scales the picture to fit and adds an optional centred caption. So a record plus a declaration plus one picture should give exactly two pages: text on the first page, the image on the second.

The report creator is created by ProgID and called late-bound. In the host harness, ComMethods only lists interface methods for a ClassInterfaceType.None class. A class with no interfaces at all would therefore expose nothing. I want such a class to fall back to its public instance methods, because that is what IDispatch reaches. The fallback applies only when the interface list is empty, so classes that do declare interfaces keep today's behaviour.

For the creator test I instantiate the type through Activator and dynamic, the way the host does by ProgID, rather than referencing the class directly. I write a small PNG, set Header, Declaration and BlobType 0, and append a record plus a signature. I then add the picture with a caption, execute, and read the result back with PdfPig. The test should pin down several things: the page count of 2, and the record heading line "13.12.2026 10:15  MUDr. Test" built from the ID timestamp and author. The converted text "Anamnéza: bolesti hlavy" and the declaration must both be on page one, and there must be a single image on page two. The exact double space in the heading comes from the converter, which I should look at again before relying on it.

For the preview test I write a PDF with Host.WritePdf, call starter.PDFView, and answer the shown form. I find the PDFViewControl by recursively walking Controls, then read its private pdfDocument field by reflection to get PageCount. This ties the test to a private field name. The control offers no public page count that I know of, so I accept that coupling. I assert that PDFView returns true and that the document has 2 pages, which assumes WritePdf produces two pages. I should confirm that assumption.